The shared axis helper exposes one dialog under several different names. The axis-pair grid/range editor is called EditAxisRanges in one form, EditAxisScaling, EditAxisLink or ShowAxisRangeDialog in others, and tickmark and number-format editors have similar aliases. Every form should call each dialog by a single consistent name, so callers are easy to find and the duplicate entry points can eventually go.

In this dendrogram form, two button groups open the same axis-pair editor through AxisHelper.EditAxisRanges. One group passes string 151591 and covers axes 2 and 3 with _dendroLeafCount and _minorAxis23Used. The other is GetButton042/GetButtonNC2, which sets _dataCount to 218 and covers axes 0 and 1 with _clusterCount and _minorAxis01Used. Other plot forms reach what is probably the same dialog with the same argument shape under other names. So the split looks like naming drift, not a real difference in behaviour. I'm standardising on EditAxisGrids, the name the other forms are moving to, rather than keeping EditAxisRanges here. Making this form the odd one out would defeat the point.

Only the method name changes. The axis pairs, the two state fields per pair, the string IDs, _formType and the trailing False stay exactly as they are. I still need to confirm that EditAxisGrids exists in AxisHelper with a compatible signature, especially the ByRef handling of the count and flag arguments. I also need to check whether the old alias has other callers before removing it. A test should confirm that both button paths still open the editor and still update the same fields.